The DataEx entity classes, including the hotel room type class with its two per-night price references and name, call the shared helpers IntExt and String_Extensions by short name only. That probably no longer resolves unambiguously now that another type of the same name is visible. The classes should again compile and plainly bind to the FentaNex.Sys helpers. Saving, emptiness checks and equality must keep exactly their current behaviour, including zero references being stored as NULL.

Right now HotelTypPokoje relies on the file's using directives to find IntExt and String_Extensions. SaveToDict passes CenaZaNocBezSnidaneID and CenaZaNocSeSnidaniID through IntExt.NullifyZero with true, so a missing price reference is stored as NULL. The emptiness property requires both IDs to be empty by IntExt.IsEmpty and Nazev to be empty by String_Extensions.IsEmpty. EqualsDataEx compares the two price IDs and ID directly and compares Nazev with String_Extensions.EqualsNotNull. The short names are probably ambiguous now, since another namespace likely exposes helpers with the same names. I still need to check which namespace that is.

I will write each call in full as FentaNex.Sys.IntExt and FentaNex.Sys.String_Extensions. A using alias or dropping a using directive would also work, but either one depends on each file's header. The DataEx classes look uniform enough that qualifying every call site is mechanical and easy to check. Each call then names its target no matter what else gets imported. The same edit applies to the sibling DataEx files, where DecimalExt and DateTimeExtension get the same treatment. BooleanExtensions stays unqualified there, so I need to confirm it has no clash of its own.

Nothing should change at runtime, because the target methods and their arguments stay the same. A test should pin down four things. The project builds. SaveToDict writes null for zero price IDs and keeps Nazev unchanged. The emptiness property is true only when both IDs are zero and Nazev is empty. EqualsDataEx still returns false for a null argument or any differing field. A null Nazev is a useful extra case, because how nulls compare depends on EqualsNotNull.